The job tests for simulation, training and coaching stop at the service layer, so the screens players actually use go unchecked. A multi-day simulation started from the simulate window should reach its end date with each of the club's own matches played once. The individual training page should survive day refreshes with one saved row a player, a rested player still rested. A job application should get an offer, and clicking the inbox link should hire the coach and leave nothing blocking the simulation. These flows should be covered so regressions in them surface.

Today SimulerLesJoursJusquAuPremierMatch advances day by day until the league standings move and checks results and classement rows, but it never uses the multi-day simulation window. EntrainementReglerLEquipeEtUnJoueurPuisSEntrainer sets team and individual training through Entrainement_SVC and runs a training day, without opening the page. CoachDemissionnerPuisPostuler resigns, schedules an EnvoyerPostulation three days out, simulates four days and only asserts that one message of type 91 or 10001 exists. That last check passes whether the club refuses or offers the job, so the acceptance path is never exercised. Each test is weak for the same reason: it stops before any controller on screen.

Each of these tests needs a running game, so it starts with AssetsTests.Demarrer() before NouvelleCarriere. For the simulation, I collect the club's unplayed matches before a date 14 days on via Calendrier_SVC.RechercherTousLesMatchsNonJouesDesEquipes, and assert the list is not empty so the check means something. Then I call DemanderSiLUtilisateurVeutSimuler(14) and find the ConfirmationSimulationController under WindowsOver. Its "simulate all my matches" box is ticked as it opens, so I leave it. I untick "stop on important messages" so the run cannot halt early, then click simulate. I wait in frames until the date equals the end and the progress panel's parent is inactive. Waiting on the date alone could catch the run mid-teardown. Finally every collected match must have exactly one result via RechercherCountResultat. More than one would mean a match replayed along the way, and zero would mean it was skipped.

For training, I open the page with afficher_entrainement for team 3 and take the IndividualTrainingsController from grid_centre. I set the first row's EstEnRepos, then call MAJ_TOUT twice. The second refresh matters: a first save could insert rows, and a repeated one is where duplicates would appear. The assertions are that the DYN_joueur_entrainement count for team 3 equals the page's row count, and that the rested player, found by id rather than position, is still rested. A reload could reorder the list, so matching by position is not reliable.

For the coach, I move the application to the next day and simulate two days. The club's answer depends on Partie_Memoire.random, so I reuse the Oui subclass that already forces ChoisirPret's lending club to say yes. I swap it in around the simulation only and restore the original in a finally block, so a failure cannot leak a rigged generator into later tests. Its comment has to widen to cover the coach's application too. Then exactly one type 10001 email must exist.

To accept it the way a user does, I open the messaging page and build the MessageEmailTypeBloquant10001 content from that email. I find the TMP link whose text is the localized MESSAGE_10001_1 string, and set Input.mousePosition to the centre of its first character in world space. Then I send a left-click PointerEventData to ExtendedTextController.OnPointerClick. Calling the accept service directly would miss a broken link id or handler. This needs the TMPro and EventSystems usings, plus the emails namespace.

The test should pin down what acceptance leaves behind. Partie_Memoire.Equipe_id becomes 3 again, no type 10001 message remains, and RechercherLeNombreDeMessagesQuiBloquentLaSimulation returns 0, so the user is not stuck. AucuneErreur follows each test's last UI action so a logged exception fails the test even when the state looks right.